In the plow pose component, several local variables have names that don't say what they hold. In the per-player loop, `cached` is the player's VisEquipment. In the left-hand placement, `shaft2` is the shaft vector in world space. In the shovel measurement, `item3` is the item's combined bounding box and `c3` is the blade-end point. These names make the posing and measuring code harder to read and review. I want them renamed to describe what they hold, with no change at all to behaviour, numbers or log text.

PlowPose does three things where the naming gets in the way. The update loop walks the players, looks up each player's Rig, and takes a VisEquipment either from the rig or from the player's component. It calls that value `cached`, but it is only cached when a rig already exists; otherwise it has just been fetched. The pose step places the left hand on the shaft using a vector `shaft2`, the tip in world space minus the grip in world space. The "2" suggests a second shaft or a squared length, and it is neither. The measuring routine folds every renderer's mesh box, corner by corner, into one Bounds called `item3`. It then builds the blade's end point `c3` from that box's center, with its long-axis coordinate set to `hi` or `lo`. The "3" in both names seems to mean "three-dimensional", which adds nothing.

Nothing is broken. The need is readability in code that is already dense with transforms between hand, item and world frames. I'll rename `cached` to `vis`. That matches the `rig.Vis` field it comes from and the `Vis = ...` initializer it feeds, and it drops the wrong hint about caching. `shaft2` becomes `shaftW`, in line with the `gripW` right beside it, where the W suffix already means world space. `item3` becomes `box`, since it is the item's bounding box in the item's own frame. `c3` becomes `corner`, which matches the existing comment calling it "the blade's corner".

I considered larger names such as `itemBounds` or `bladeEndLocal`. I'm keeping them short because these locals are used inline in long expressions, including the long pose-measure log line, and the comments already explain the frame. I'm also not restructuring anything: the sqrMagnitude guard, the Mathf.Min against 60% of reach, the 1e-6 threshold and the bounds-encapsulation logic all stay exactly as they are. The same naming pass is happening in the snowman face code and the shovel plow code, so this file should match that tone rather than invent a new style.

The edge cases are mostly about not missing a use. `item3` appears in the first-corner branch, in the Encapsulate call, in `ext = item3.size`, and in the `lo`/`hi` reads. `c3` appears in the TipInHand computation and again in the distance inside the log message. If one use is missed, the build fails loudly rather than quietly changing behaviour, which is reassuring. I should also check that `box` and `corner` don't shadow anything else in that method. The corner point there is `c`, and the loop index is `i` inside the corner loop, so neither clashes. `vis` needs the same check in the update loop.

Nothing outside this file should need to change. The renamed identifiers are all locals, and the Rig fields `Vis`, `GripInHand` and `TipInHand` keep their names. Other edits in the same pass, like replacing literal shove distances with named PlowMath values, belong to other files and don't touch these locals.

For testing, the point is that output is identical. The pose-measure log line should read the same for a given shovel model: same length, same ends and same distance from the grip. The left-hand target and the blend weights should be unchanged for a player holding the shovel. A quick in-game check that the plow pose still leans and places both hands as before, plus a clean compile, covers it. If PlowMath.BladeEnd has unit tests, they are unaffected.